Two assertions in SystemeTests are hard to read without context. One counts rows in agfbro after a rejected operation; the other checks how the maintenance screen reacts to a wrong code. Their purpose should be plain, so nobody mistakes them for leftovers and deletes or weakens them.

In the first test, the code already asserts the two messages and checks that the bytes at Params.iUtilisateur.CheminBase equal Avant. It then runs Compter("select * from agfbro") and expects 8. That last check is really about the user's database still being open and usable after the refusal, but nothing says so. It reads like a stray data check. I'll put a short comment right above it saying the user's database stays open.

In the maintenance test, the handler enters "0000" through FenetrePrincipale.Valider. Refuse is then computed from three things: f.Visible, Code.Text being empty, and agResultat equal to frmMaintenance.eResult.CodeInvalide. A reader may wonder why no error message box is expected. The reason is that user 0 does not display error messages. So the wrong code is simply cleared and the screen waits for the next one. I'll state that in a comment before the Valider call.

This is documentation only. Assertions and behaviour stay exactly as they are, no other file needs changing, and the tests should keep pinning down the same conditions.